Incremental achievements such as clipping flags or crashing into deer do not add up. Each time one of these events happens, the game reports a small percentage, and that percentage replaces the earlier one. As a result, repeated events never reach the unlock. Each report should count as a step toward the total, and 100 should still unlock a one-off achievement directly.

Right now `ProgressAchievement` maps the id to a service achievement id and, when one is found, calls `GameServices.ReportProgress(achievementId, progress)`. Its doc comment describes progress as a percentage, where 100 unlocks. That fits one-off achievements. Incremental ones like "living on the edge" and "doe" probably call it with a small step each time, so every report just sets a percentage instead of adding to it.

I'll keep the single entry point and split on the value. Below 100f, I call `GameServices.IncrementAchievement` with the step cast to int. At 100 or more, I keep `ReportProgress` so one-off unlocks behave as they do now. The missing-id warning path stays the same. The int cast drops any fraction, so callers should still be checked to confirm they pass whole steps. A test should clip two flags and expect 2 on the edge achievement. It should also crash into the deer ten times and expect doe to reach 100, which means each crash is probably a step of 10.